On the photo-quiz editing form, clicking Save on the navigator toolbar can lose the value still being typed in the focused bound field, so the last edit never reaches the database. Save should store every edit visible on the form, matching the other editing forms.

The save handler calls Me.Validate(), then the BindingSource's EndEdit, then TableAdapterManager.UpdateAll, and then refills the table with Fill. Validate only runs validation for the active control chain. A toolbar button probably does not take focus away from the field being edited. So that field's binding may never push its value into the current row before EndEdit and UpdateAll run. The Fill afterwards then shows the old value, and the edit looks lost. I am replacing the call with ValidateChildren. It raises Validating and Validated on every child control, so each bound control writes its value back first.

The grid-based forms also get an explicit DataGridView.EndEdit. This handler has no grid call, so I should check whether this form's fields sit in a grid. The same replacement goes into every BindingNavigator save handler so they all behave alike. A test should edit a field, click Save without leaving it, and confirm the value survives the reload.